When reading the old RajVat form data (TblRVat21) from the Access file fails partway, say through a query or fill error, the file connection stays open. That leaves the old database locked for later steps. The connection should always be closed, whether the read succeeds or throws.

The loader calls GetMDBConn with PathName and opens oleCon_AA. It then builds the OleDbCommand and data adapter for "Select * from TblRVat21" and fills oleDs_AA. The comment says Import reads these tables by position, so the fill order matters. If rows come back it sets oleTbl_AA and oleDv_AA, and only then calls oleCon_AA.Close(). Close is a plain statement at the end, so any exception from the select or a Fill skips it and leaves the Access file held open. I'll wrap everything after Open in try/finally, with Close in the finally. The same leak exists in the other RajVat loaders, the TBLRVAT11, TblRvat10 and TblVat10Detail readers, and the TDS Fox reader, so they get the same treatment.

I'm keeping try/finally rather than a using block. oleCon_AA is a field that other code may still touch, and I don't want it disposed. Open stays outside the try, so a failed Open doesn't call Close on a connection that never opened. The exception still propagates, and dsO is only assigned on success. A test should force a Fill failure, for example a missing table, and then check that the connection state is Closed and the file can be reopened.